The state service now addresses projects by their Guid id, not by a string id or a whole project object. ProjectService still calls the old signatures for fetching and deleting a project and no longer compiles. Its callers should keep working unchanged, with project lookups and deletes keyed by the project's real id.

ProjectService.GetProject takes the account id and a string projectid and hands that string straight to _stateService.GetProject. DeleteProject passes the whole Project object to _stateService.DeleteProject. IStateService now declares GetProject(string accountId, Guid projectId) and DeleteProject(string accountId, Guid projectId), and Project.Id is a Guid, so both calls need to be adapted. I could change IProjectService to take a Guid as well, but that would ripple into every caller, which probably passes ids around as strings. So I keep ProjectService's own signatures and convert at the boundary: Guid.Parse the string for the lookup, and pass project.Id for the delete.

Guid.Parse throws on a malformed string. That seems acceptable, since any valid id should have come from a Project, but callers may still deserve a look. Deleting a project with IsNew true would send Guid.Empty, so callers probably should not do that. The now-unused Enumerations using can go. A test should pin that a project fetched by the string form of its Id is returned, and that delete forwards exactly project.Id.